The change-set search test only covers change sets written straight to the server's store. It never covers one the user checks in through the client, where the daemon holds the change set and writes it to the server. So the search could miss such change sets, or return them without a proper last-change date, and the test would still pass. The test should also check in a change set through the client and show that the search lists it in the right order among Bob's "fix" change sets in Core, with a non-zero last-change date on every row.

Right now the test seeds a workspace with several change sets through the scm helper. It then wraps the search in WithDaemon("changesetsearch", ...), builds a ChangeSetSearchData filtered by author bob, component core, name "fix" and the workspace context, computes it, and expects exactly "Fix the build" and "Fix the parser". It also checks that every row's Component is "Core" and its Creator is "Bob Example". Every one of those change sets is injected directly. None of them goes through the path a real user takes, where the daemon holds the change set and later writes it to the server.

I want a change set made through an actual check-in, placed in the sequence before "Fix the build" so the newest-first order can be checked. For that I need a daemon and its sandbox up front. So I switch from the WithDaemon callback to DaemonFor("changesetsearch", out sandbox), which gives me the client and the sandbox path. I load the workspace's core component into the sandbox under "comp" with FilesystemClient.DefaultInstance.LoadWorkspace, using the "_root" + core folder form the filesystem tests already use. Then I write comp/test.cs and check it in with the comment "Fix the tests". The search body then runs at the test's top level, since it no longer needs the callback. I expect the daemon from DaemonFor to stay up for the rest of the test, but I should confirm how it is torn down.

The check-in helper already exists as CheckIn in FilesystemTests, but it is private. I make it internal and reuse it instead of copying the check-in parameters. That keeps both tests on the same check-in path.

The assertions change to expect "Fix the build", "Fix the tests", "Fix the parser" in that order. This pins down that the client-made change set is found and is ordered by its actual time among the injected ones. It also passes the author filter, because the check-in runs as the logged-in contributor, bob. The Component and Creator checks now cover this row as well. I also add an assertion that every row has a non-zero LastChangeDate, because a change set passed through the daemon could probably come back without a date while still matching on comment. "Fix the lexer" by "_someone" must stay excluded, so the author filter is still exercised.